The scene builders each make their elements by hand. Every site creates a GameObject named by the id, parents it under the scene's elements (or the sky group's parent), adds the component and sets its id. The sites are the DSOs, sky lines, proxy base, terrain and latLon. LatLon construction and the reflective private-field setter each live in only one edition's builder, so the other builders copy or re-invent them; the star's shader field is still set with inline reflection. I want one shared way to do each of these so the editions build elements identically and stay consistent.

Right now the shared scene-building code and each edition's builder make their elements by hand. DSO<T> creates a GameObject from the id, parents it to scene.elements with worldPositionStays false, adds T and sets dso.id. The constellation lines go through a private SkyLines<T> helper that calls Child<T> on group.transform.parent.gameObject and sets the id. Outside this file, the proxy base, the terrain patches and the geo's latLon repeat the same four steps. LatLon, which also sets lat, lon and parentTarget, is private to one builder. The reflective Set, which walks base types for a declared field, is private to another. The star's model shader is set with its own GetField call, and that call only looks at ModelPlanet with NonPublic.

The root issue is that the "element under a holder, named and id'd by its id" pattern has no shared home. So every builder re-types it, and LatLon and Set can't be reused. SkyLines already has the right shape, except that it takes a StarsGroup. I'll generalize it into AddElement<T>(Transform holder, string id), internal, in the shared section. Taking a Transform fits both callers: scene.elements is a Transform, and group.transform.parent is one too. Child<T> takes a GameObject, so AddElement passes holder.gameObject. Then SkyLines goes away and its three calls pass group.transform.parent directly.

I want Child<T> rather than the bare new GameObject path. It also copies the parent's layer, which the hand-made elements did not do. That is a small behavioral difference for DSOs, terrain, the proxy base and latLon: they now take scene.elements' layer. I think that's desirable, since they are children of that holder anyway. Still, I should check that nothing relies on those objects sitting on the default layer. Parenting with worldPositionStays false stays the same.

LatLon moves here as an internal static, built on AddElement. The terrain builder keeps calling it unqualified, so that builder must be a partial of this class or able to see it that way; I'll confirm. The geo builder replaces its hand-rolled latLon with LatLon(scene, "latLon", earth, 0f, 0f). Setting lat and lon to zero explicitly matches a fresh component only if their defaults were zero. That probably holds for floats, but a serialized initializer could differ, so I'll look. Its geo assignment stays at the call site. Set moves here as internal and is deleted from its old builder. The proxy test calls SolarSystemScene.AddElement qualified, so it works whether or not it lives in the partial.

Using Set for the star's shader is a little looser than the old lookup. It searches from the runtime type (ModelStar) up through base types and accepts public fields too. If ModelStar declared its own "shader" field, that one would now win over ModelPlanet's; I should check that it doesn't. A missing field now throws MissingFieldException with the type and field name, instead of a NullReferenceException from calling SetValue on null. This file will need the System and System.Reflection imports for Type, FieldInfo, BindingFlags and MissingFieldException, if they aren't already present.

For tests, the important checks are the built scene's shape. Each element's GameObject name should equal its id, and it should sit under scene.elements or the sky group's parent. The constellation lines should still get their Blank materials and the skybox radius. The latLon elements for the geo and for Apollo 11 should keep their lat, lon and parent. The star's ModelStar should end up with the SpriteGradientMap shader. One more test should confirm that Set throws for an unknown field name.